The screen-test areas are sized as squares rather than matching the display, because both the first and second area get the width as their height. Separately, the repeated grid-test redraw leaks a bitmap on every tick, so memory climbs during long tests. Both need fixing.

In the setup code, areas[0] and areas[1] start at 0,0 with w set to Width but h also set to Width. That is a copy-paste slip. On any non-square screen the test region ends up too tall or too short, so the test pattern never matches the window. The fix is to set h from Height. I'll keep both entries full-size and at the origin as they are now and not touch the other fields.

The grid-test handler calls DarwGirdTestImage(Color.White), passes imageBitMap to UpdateGraphics, and then advances offsetIndex and reads spaceNumberBox.Value into gridspace. DarwGirdTestImage probably makes a fresh bitmap into imageBitMap on each call, so the old one is never disposed and GDI handles pile up. Disposing right after UpdateGraphics is safe only if UpdateGraphics copies or draws the image rather than keeping a reference to it, and that still needs checking. I also need to confirm that nothing later in the handler reads imageBitMap. A test should run many ticks and show memory staying flat and the areas matching the screen size.